When an item is merged into the target backup, its category links keep the category IDs from the source database. Those IDs point at different rows, or at no row, in the target, so merged items end up in the wrong categories or none. Links should point at the matching categories in the target.

Right now, for each CategoryLink row of a source item, I insert a link whose owner_id is the new item rowid in the target. The category_id, though, is copied as-is from the source row. Categories get their own rowids when they are merged, so a source category_id rarely means the same category in the target. The owner side is already remapped and the category side is not, and that mismatch is the bug. The fix is to look up the target rowid through the sourceTargetCategoryIDs mapping, keyed by the source category_id converted to an int. I'd rather use that mapping than query the target by category name on each link, because the mapping already records which category each source ID became.

One edge case needs a look. If a link refers to a category that isn't in the mapping, for example an orphaned link or a category that was skipped, the dictionary indexer throws. I still need to check that every source category goes into sourceTargetCategoryIDs before the links are merged. The comment should also say that category_id is now remapped. A test should merge a source whose category IDs differ from the target's. It should assert that each new link points at the target rowid of the same category, not at the source's number.